Saving or deleting a drug in a record can fail when an ACTION section has an empty GenTime. A rebuild leaves GenTime empty for rows that have no execution time. Converting that empty value to a date throws. An undated section should instead be treated as not belonging to today, so that save and delete work normally.

There are three places in this class that read an ACTION node's GenTime and pass it straight to Convert.ToDateTime: the loop over oldActionNodeList, the actiondate check on oldActionNode, and the loop over actionNodeList. Each then compares the result's Date with DateTime.Now.Date. Convert.ToDateTime throws on an empty string, so one undated section stops the whole operation. The tests probably reach these paths through SaveOperation and DelOperation. At each of the three sites I check for an empty value and use DateTime.MinValue in its place. MinValue's date is never today, so the existing comparisons send an undated section down the not-today path without further changes. Another option is a shared helper or a TryParse. I keep the inline check instead because the fix stays local and a malformed non-empty date still fails as it does now.

The tests should cover three cases. First, a record with an undated section followed by today's section: saving it still gives "Z9|A1". Second, a record with only an undated section: saving it also gives "Z9|A1", meaning a fresh today section is created. Third, deleting a drug when there is an undated section and a today section: the undated section is skipped, so the result is "A1|".